Three small bugs in the scroller need fixing. When the search box text is updated, its redraw does not match how PreRender first draws it: it is painted over in black with the text at the box's corner, so it looks wrong until the next full render. It should look identical to the initial render. Coasting misbehaves near the content edge, and the view can be pulled back without the screen repainting. Finally, after the back bitmap is disposed, later code can still reach the dead bitmap.

When the back bitmap is rebuilt, the old one is disposed but the field keeps pointing at it until the new bitmap is assigned. If anything between dispose and reassignment throws, or another path runs in that window, the `backBitmap != null` checks elsewhere (such as the text-refresh method) pass and drawing goes to a disposed object. Setting the field to null right after Dispose makes those checks honest. Nothing else needs to change for this.

The text-refresh path always fills the control's rectangle with black and draws the string at its exact location. According to its comments, PreRender draws text_search on white with the text inset 3 pixels. I key on the control name, as PreRender probably does, and pick both the fill colour and the offset from that. The fill rectangle stays at the control's own bounds so it still covers the old text. Other controls keep the black fill and no inset. A test should compare the search box after an update with its look after PreRender.

In ScreenUpdateTick, inside the clamping branch, `veloc` is set to 1 under a condition and then set to 1 again unconditionally. That makes the condition pointless and keeps the view drifting when it should stop. I drop the unconditional assignment. Also, the method returns true only when `veloc` is non-zero. If clamping moves `slidingY` back into range while velocity ends up zero, the caller gets false and never repaints the corrected position. Recording `startY` and also returning true when `slidingY` changed fixes that. Tests should cover coasting past the top and bottom, including a final tick that only clamps.